The Word and Outlook add-in test classes each carry their own private copy of the same host-side ribbon fakes. One fakes the ribbon Office shows and counts Invalidate calls. The other fakes the control handed to callbacks. The two copies differ only in which add-in's interfaces they implement, so every fix or tweak has to be made twice and they can drift apart. The tests should share a single definition that serves both add-ins.

Today WordAddinTests nests a private HostRibbon that implements dorlaRio.IRibbonUI. It counts Invalidate calls through Threading.Interlocked.Increment on a public Invalidations field and leaves InvalidateControl, InvalidateControlMso and the ActivateTab variants empty. It also nests a private HostControl that implements dorlaRio.IRibbonControl, returning the id it was built with, Nothing for Context and an empty string for Tag. OutlookAddinTests holds a line-for-line twin of both against the lorviZa interfaces. The only real difference is the interface namespace.

Because the two add-ins expose structurally identical IRibbonUI and IRibbonControl interfaces, one Friend class can implement both. Each member carries a double Implements clause covering the lorviZa and dorlaRio versions. I prefer this over a generic base or two thin subclasses of a shared core. Those would still need a class per add-in and add indirection for a few trivial members. A shared file in the test project is the simplest way to keep one definition. The classes become Friend rather than Private so both test classes can see them.

Both test classes then drop their nested copies and keep referring to HostRibbon and HostControl by the same names. Their fields, such as ribbon As HostRibbon in the Word tests, need no edits. The existing tests should pass unchanged, still showing that Invalidate raises Invalidations and that callbacks get the expected control id.